When the settings dialog closes, the tab pages that tabSettings is not showing at that moment are not freed with the dialog. Only the pages it currently hosts go away, so the hidden ones and their controls stay alive. Every page should be released when the dialog is disposed. Also, the search box in the account toolbar can shrink too narrow to use and should keep a usable minimum width.

The form builds many pages: tabLogon through tabLogon3, tabAdmin, tabAdmin1, tabAllgemein, tabAllgemein1, tsExecuteAsAdmin, tsODBC and tabHMR. Which of them sit inside tabSettings depends on the mode, and the others are held only in fields. The standard Form.Dispose walks the control tree, so a page that is not parented at that point is probably never disposed, and its child controls and handles outlive the form. A test harness that opens and closes the dialog many times would pile these up. I will override Dispose(bool). It disposes components as the designer pattern does, then disposes each page in an explicit array, skipping nulls in case initialization stopped early, and finally calls base.Dispose. Pages that tabSettings still hosts get disposed twice, once by me and once by the base. Control.Dispose should tolerate that, but I want to check it. Tracking attach and detach by hand to dispose only the orphaned pages would be more fragile.

For the search box, I will set a MinimumSize of 120 pixels wide on the inner ToolStripTextBox.TextBox, with height left at 0, so toolbar layout can no longer collapse it. A test should close the form and assert that every listed page reports IsDisposed, including the ones that were not shown. It should also check that the search box width stays at or above 120.